The 60 fps reference frame is written as a literal in many places: here as 1f/60f, elsewhere as 60f, 0.016666668f or N/60f. Gameplay scaling should all come from one shared reference, so it is consistent and can't drift if the reference ever changes.

This file uses the 1/60 s frame length twice. The constructor turns a per-frame turn rate into a total budget with m_maxAngle = (duration / (1f/60f)) * degreePerFrame. The update path computes frameCounter = deltaTime / (1f / 60f) and scales m_degreePerFrame by it in Quaternion.RotateTowards. Both mean "one 60 Hz frame", but that meaning lives only in the comments. Other files spell the same idea as 0.016666668f, 60f, or 23f/60f. I will point both spots at ConstSettings.FixedTimeUnit, the frame length. The sibling files use ConstSettings.UnitFrameRate where they multiply by the rate.

A local constant in this class would only add yet another copy. Using the shared value keeps this file in step with the spear brain, the homing code and the AI timings. The value has to stay exactly 1/60, or the comments' examples stop holding (120 degrees over 0.5 s at 4 per frame, and frameCounter of 2 at 30 fps).

A test should check that m_maxAngle and the per-call rotation step do not change after the swap.